The transfer-voucher form (转账单) shows date filters and a total that depend on the machine's regional settings. The date pickers show the long date format, and the summary total shows a locale currency symbol. Both should look the same on every machine: a short date, and a plain two-decimal total with no currency symbol.

The constructor sets the form's size and title. It then defaults dateTimePickerFrom to the first day of the current month, but it never sets a Format on either picker. That leaves them on the control's default long style, which is wordy and depends on the culture. The summary in the refresh routine adds up 转账金额 into Total and formats it with "C2". "C2" adds whatever currency symbol and pattern the current culture has, so the label differs between machines and can show a symbol that makes no sense for these vouchers.

I'll set both pickers to DateTimePickerFormat.Short in the constructor, before the Value assignment and the layout loop. For the total I'll use the custom format "0.00" rather than "N2". "N2" would still add culture-specific group separators, and I want a fixed two-decimal number. The decimal separator still follows the culture, which I accept. The summing logic stays the same.

To check it, a total such as 1234.5 should print as 1234.50 with no symbol, and the pickers should show short dates.